DrivingLicenseAppnAttachment_Search should compile together with the other model code that now provides its search plumbing. Today this file declares its own SysDataSP backing field and property and its own Search() method, which probably clash with members the project now defines elsewhere for the same search class. It also imports ErpWeb.Services.DAL, which the model no longer needs. Duplicate members and a stale import would break the build. Search behaviour and the validated filter properties used by the search forms need to stay the same.

Right now DrivingLicenseAppnAttachment_Search is a plain class that owns everything. It has an empty constructor, a private _SysDataSP defaulting to Constant.System_Data_StoreProcedure, and a SysDataSP property with a private getter and public setter. It also has a Search() that builds an "exec … Sys_Data_S 'DrivingLicenseAppnAttachment'" string from session values and the EntryID, DrivingLicenseAppnFK, Filename, FileSize, MimeType, Notes and AttachmentType filters, followed by the validated filter properties. The sibling DrivingLicenseAppnAttachment model is being reworked the same way: its parent navigation properties move out. So the search plumbing is probably defined once in the DrivingLicenseAppnAttachment.cs side, and a second copy here would be a duplicate-member error.

I'll make the class partial so both halves merge. I'll wrap the field, the property and Search() in an #if REPEAT block with a comment pointing to where they are built, rather than deleting them. That matches what I'm doing in PlotEncumberance_Search, PublicEventPermit_Search, Hospital_Search and the rest. It keeps the old text next to the properties it reads, and it keeps the change easy to reverse while the two copies are compared. The ErpWeb.Services.DAL using goes away because nothing left here uses it. The constructor stays in this file, so I still need to check that the other part doesn't declare a parameterless constructor too. Otherwise that becomes the next duplicate.

The main risk is drift. The other definition has to keep the same default procedure name, and it needs the same private-get/public-set shape so callers that set SysDataSP still compile. Search() should also produce the same command text for the same filters, because callers run that string directly. A test should confirm the project builds without REPEAT defined. It should also pin the default SysDataSP and compare Search() output for empty filters and for a mix of numeric range and string filters against the current output.